In the example motor database, each parameter item repeats its category's name. A category called "Axis X" lists "Axis X speed" and "Axis X direction". These labels are redundant because they already sit under that category. Items should carry plain names, "Speed" and "Direction", and the category should give the context.

Right now the Category helper builds a MotorParameterCategory named after the name argument. It gives each of its two MotorParameterItems a TextAttribute made by joining name with " speed" or " direction". Any view that shows items nested under their category therefore prints the category name twice. The fix is to use fixed labels, "Speed" and "Direction", while the category keeps name. The addresses, the "pps" unit and the CW/CCW options stay as they are.

I am not adding a flag or a formatting step in the display. The example data is where the redundancy comes from, so I am fixing the data. After the change, items in different categories share the same label, so I need to check whether anything looks items up or tells them apart by name alone rather than by Address or by category. Any test or sample that expects the old combined strings also needs a look. A test should pin down that each category's items read "Speed" and "Direction" and keep their addresses.